In the assembled menu scene, the video-reward paths give nothing useful. The free credits and free gems offers in the shop have no reward attached, so watching a video grants nothing. The win screen's "double reward by video" offer is probably not reliably presented, and the missions screen grants no gems for a video. Players who watch an ad should get what the screen promises. That means 200 credits or 2 gems in the shop, an always-available doubling on a win, and 2 gems on the missions screen. The cheat helper also needs to be present in the menu so these flows can be driven and checked.

Right now the menu setup looks up the IAPView only to find its "Panel/Footer/PackagesButton" child. It never touches the two ad items on that view, "CreditsAdsItem" and "GemsAdsItem". Their serialized "rewards" lists are probably left empty when the scene is built from code, so a finished video has nothing to hand out. The same gap likely applies to WinUIController's "doubleRewardChance" and MissionsUIController's "GemsCountForAds". Nothing here assigns them, so they probably keep zero-ish defaults. That would hide the double-reward offer and make the missions video worthless.

I fill these fields the same way the surrounding code fills every other serialized field, with SceneBuilder.Set on the component. For the ad items, I get the item component from the view with SceneBuilder.Get and give each a single IAPReward. The credits item gets GoodsType.Money with 200, and the gems item gets GoodsType.Crystalls with 2. According to the comment I intend to write, IAPUIController reads the amounts from these items, so I don't hard-code anything in the controller. This keeps the values beside the rest of the scene wiring instead of scattering them into the view classes. The win controller and missions controller are already among the singletons, so I pick each with OfType and Single. Then I set doubleRewardChance to 1f, so the doubling is always offered, and GemsCountForAds to 2. Single will throw if either controller is missing or duplicated. That is what I want, because a silent skip would bring back the empty-reward bug.

I also create a game object carrying SimpleCheats, named after its type. Whether its Awake or Start relies on anything else in the scene still needs a look. Elsewhere, the ad manager's RunRewardAds has to keep the callback and answer it when the video succeeds. The loading setup has to tell IAPManager the menu scene's name. The input driver has to pass pointer event data to pointer handlers so the ad buttons can be clicked from a script.

A test should open the shop and click the credits ad item, then complete the video and check that money rises by exactly 200. It should do the same for the gems item and a rise of 2 crystals. It should then win a round and confirm the double-reward offer appears every time. Finally, it should confirm the missions video grants 2 gems.